The cloud SSL certificate settings in the options dialog do not work. The "use certificate file" checkbox, the certificate file path and its password are not saved when OK is pressed. The browse button beside the path does nothing. The server URL check rejects every address, even one that correctly ends in "/BELLATRA/", so the dialog cannot be confirmed at all.

All settings should be saved and read back on the next start. Browsing should let the user pick a .p12 or .pfx file. A valid URL should be accepted.

The save routine walks the option items and uses a Select Case on the item index to fill strRegValue before writing it out. Indexes 11, 12 and 13 have no branch, so nothing sets a value for the SSL flag, certificate path or password. What actually gets written for them still needs a look. The URL check takes Right(Txt_BellatraSvrHostUrl.Text, 6) and compares it with "/BELLATRA/", which is ten characters. Six characters can never equal ten, so every URL fails and the error message appears. The enable/disable routine already turns Cmd_OpenFile_SslCertFile on and off with the checkbox, but no Click handler exists, so the button does nothing.

I will add the three cases to the existing Select rather than writing those values separately, so they use the same registry write as every other item. The checkbox becomes "1" or "0", as its comment says. The path and the password are taken as typed. I will not set the in-memory option structure for these, because the dialog asks for a restart and the values are read from the registry at startup; that is probably enough, but I should confirm it. The length in the URL check becomes 10. The comparison stays case-sensitive, so a lower-case suffix is still refused.

For the browse button, an OpenFileDialog is filtered to *.p12 and *.pfx, with an all-files option. It fills Txt_SslCertFile only on OK, so cancelling keeps the current text, and the dialog is disposed afterwards.

Tests should cover several things. Pressing OK with every field set, including the checkbox, path and password, must store every registry value and show only the restart message. A new dialog must read the values back with the certificate fields enabled, and unticking the box must disable them. Bad entries must show their own messages, and Cancel must save nothing.